The bath flow has no automated test. As a user in the bathroom, I should be able to open the tub lid by dragging its edge, see the baby placed in the tub, and wash the baby by rubbing with the sponge. Finishing the wash should complete the wash objective and award its coins. After that the baby goes back to the room with its normal state and shadows. Today none of this is checked, so the lid, the washing state, the shadow switch or the objective reward can break without anyone noticing. I want a test that covers the whole bath sequence from start to end.

The room tests already set up a baby in a room, and there are diaper tests built on that base. Nothing sets up a bathroom. The bath involves many components working together: PlayAnimation moves the camera to the tub, LavatoioAnimation opens the lid from a drag on its joint, WashBaby puts the baby in the tub and takes it back out, ChildAnimationOnDrag turns sponge strokes into wash points, and ObjectiveWash and IllnessObjective track progress. A scenario test is the only thing that shows these pieces cooperate.

I'll add a BathTests class on top of RoomTest, with a bathroom builder passed to enterRoom. It registers the drop prefab, creates the wash objective worth 9 coins with a single recurrence, and adds an illness objective limited to "cold" so WashBaby has what it needs. For the lid I use a BonePositionInformations with two positions and an "open lid" clip that moves the "lid edge" child along x. That gives the lid a real path to follow when dragged. The sponge gets a DropAreaRect at a fixed screen rect, so I can start strokes at known screen coordinates. There is a body DropAreaBaby and a face area. washPoints and maxDragPoints are set low so a short rub counts.

To check shadows I need the baby to carry a ChangeShadows component covering the body renderer, and a DiaperHide for the diaper model. Those belong in the shared RoomTest baby setup, not in the bath builder. While I'm in the shared setup, I'll simplify the tutorial Sequence: it becomes a component on the scene object itself, not a separate part.

I want the drag helper to go beyond a straight swipe. It begins a touch, moves across four frames, and can then add extra frames that jiggle horizontally by 10 pixels. This imitates rubbing in one spot before release, which ChildAnimationOnDrag probably needs in order to accumulate points.

The test needs to pin down several edge cases. A drag of only 10 pixels on the lid edge must not move the baby into the tub. A 200-pixel drag must. After that the baby should have state.washing set and its body renderer's shadows off. The first rub, from the sponge rect up the screen, should leave the objective unfinished. Next I send completedAnimationNTimes to stand in for the soap clip's event, then rub toward the tub's screen position. That should mark the objective done and credit 9 winCoins to the ObjectsData. Once the fade and the dressing animation run, the baby's parent should be the scene again, washing false, and shadows back on.

Frame counts are chosen roughly. The camera clip lasts 0.5 seconds, the lid clip 1 second, and the fade 0.2 seconds, so I allow generous frame waits. If the host's frame time differs, these waits may need adjusting. I'll also check that the sponge rect coordinates fit inside the host's screen size. The builder expects a DragGesture on the bath before the explicit area assignment without attaching one, which probably happens as a side effect of LavatoioAnimation or the collider. That is worth confirming if GetComponent returns null.